In the test harness that runs the app on a simulated phone, a page that sets its busy indicator can break the run. The window's alert manager gets a subscription factory that returns nothing for whatever the alert, action sheet and prompt delegates do not handle. A page going busy should be accepted quietly, showing nothing, so that tests of pages that show activity run through.

Phone wires the window's AlertManager to a DelegateAlertSubscription, built by reflection from the alert, sheet and prompt delegates plus a Func that yields a fallback IAlertManagerSubscription. Right now that Func is compiled from Expression.Constant(null, subscription), so the fallback is null. Calls the delegates don't cover, such as a page's busy indicator, probably get passed to that fallback, and a null fallback probably means a NullReferenceException or a call silently not made. That depends on how DelegateAlertSubscription handles a null fallback, and I still need to check that. IAlertManagerSubscription is internal to the Maui assembly, so I can't write a class that implements it.

DispatchProxy.Create takes a Type at runtime. With it I get an object that implements the internal interface, and I can drop that object into the same Expression.Constant. The proxy type, NoSubscription, has Invoke return null for every method. That works for void members like the busy request. A non-void member would get null back, which is acceptable for "shows nothing" as long as nothing reads the result. NoSubscription must not be sealed, because the proxy type DispatchProxy generates derives from it. A test should open a page that sets IsBusy and check that the run goes on with no exception and nothing shown. It should also check that alerts still reach the delegates.